The callback tests in the Umeng binding cover several void listener interfaces in both directions, but not the sender-state notification interface with its connection-available and sender-idle callbacks. Add it so a binding regression there would be caught like the others.

EverythingInJava is a Java-side class written in C# that implements ISysListener, UInterface, OnGetOaidListener, UMImprintChangeCallback and onMessageSendListener. Each method appends a short marker to the static Calls list. The C# test has a matching managed class, Everything. It drives that class through JNI with CallVoid, then calls the Java class through the bound interfaces, and expects the same list of markers from both. UMSenderStateNotify in com.umeng.commonsdk.framework is missing from both sides, so a broken binding of onConnectionAvailable or onSenderIdle would go unnoticed.

Rather than write a separate test, I'll add the interface to the existing class list. The two methods will append "online" and "idle" after "sent". Because expected is a single ordered array used for both directions, the managed class and the test must change with it. That means Everything implements IUMSenderStateNotify, the test file imports Com.Umeng.Commonsdk.Framework, CallVoid runs both methods with signature ()V, and the Java object is called through GetObject<IUMSenderStateNotify>. The test should pin the exact order of all eight markers.